When a value is not yet in the local Akavache cache, the cache lookup in the request methods throws instead of reporting that nothing is stored. Because of this, the code never falls back to fetching from the server on a cache miss. A missing entry should behave as "not cached" so that the server request happens.

Two methods in this class read from BlobCache.LocalMachine with GetObject<string> on the key built from keyCache, '|' and url, then await FirstAsync. The code after that assumes a miss comes back as null or empty and checks string.IsNullOrEmpty(data) to decide whether to call the server. GetObject does not do that, though. For a missing key it errors the observable, probably with a KeyNotFoundException, so the await throws inside the try, and the server branch is skipped.

I'll add .Catch(Observable.Return<string>(null)) before FirstAsync in both places, so any error from the cache lookup turns into a null value and the existing empty check sends the request to the server. The other option is to catch KeyNotFoundException around the await, but that puts a second handler inside the try that already exists. One side effect is that a corrupt entry also counts as a miss, which is fine for a cache. The Catch overload needs System.Reactive.Linq imported in this file. A test should check that a missing key ends in a server call and does not raise an exception.